StepControl has no test showing what happens when a handler removes a step instead of committing or finishing it. If a handler sets a comment on the step and then removes it, the step should leave the control table, and the history should keep a row that carries that comment. Without this, a silent loss of the comment, or a row left behind, would go unnoticed. I want a PostgreSQL test that runs a step through removal and checks both tables, without disturbing the existing StepControl tests that use the same tables.

The test class implements a step handler that records each executed step name. Today it knows two paths. For a `Received` step it calls `StopAndCommit(TestStep.Checked, null, "checked")`, and every other step goes through `StopCommitAndFinish(TestStep.Done)`. Nothing calls `StopAndRemove`, so the remove path and how it writes history go untested. I add a `Removed` member to `TestStep`. The handler then checks for it first: it sets `step.Comment = "no longer wanted"` and calls `StopAndRemove()`. The existing `Received` and fallback branches stay as they are, so the other tests behave the same.

This test needs its own step control on the same STEPCONTROL tables, and I don't want it to collide with the one the other tests start. So I give it a distinct dependency name through `dependencyV2ToUse`. A small `TestStepControl` enum with `StepControlRemove` supplies it, which fits the enum-typed way the API already takes step sets and steps. The test starts its own pool, "stepremove" with size 2. It uses `DateTime.UtcNow.Ticks` as `hash1`, so its rows can be told apart from leftovers of earlier runs. It then starts a handler and a create for `TestStepSet.Orders` / `TestStep.Removed`. The `Cancel` call sits in a `finally` block, so a failing assertion does not leave the step control running against the shared tables.

Timing is the edge case that matters. The handler signals `done`, but the history row may land a little later, so waiting on the event alone could race. I poll `stepcontrol_history` for this step set and hash for at least two rows, up to 100 times with 100 ms sleeps. I expect two rows, probably one from creation and one from removal. After that, the control table must hold zero rows for the key, and exactly one history row must carry the comment "no longer wanted". Checking for exactly one matters: it shows the comment lands on the removal entry only and is not copied onto the creation row.

The test should pin down three things. The create reports no `error`. The removed step is really gone from `stepcontrol.stepcontrol`. Its history keeps the comment the handler set just before removal. I also wait on `done` twice, once for the create and once for the step itself, so the assertions run only after the handler has acted.